When this drop-down element sizes itself to its content, it measures only the selected value's text. The arrow it draws at the right edge then takes space from that text and clips it. Auto-sized drop-downs should leave room for the arrow so the whole value stays readable.

Right now OnPaint works out a DPI-scaled arrow width with Constants.DPIScaleX(12). It shrinks the text rectangle by that amount, never below zero, and hands the narrower rectangle to base.OnPaint. Measurement is not overridden in this class, so the base MeasureContentSize reports only the text's size. That mismatch is why auto-sizing comes out one arrow too narrow. I will override MeasureContentSize, call the base, and add the arrow width to Width. Height stays untouched, because the arrow sits beside the text, not below it.

The arrow width now has two users. I will move it into one private property so paint and measure cannot drift apart, for example if the 12 or the DPI scaling changes later. A test should check that the measured width exceeds the plain text measurement by exactly the scaled arrow width. It should also check that an auto-sized instance keeps its text rectangle at least as wide as the text.